The server's list of connected peers has three faults. First, when two clients connect from the same address, one of them disconnecting removes both entries. Second, many peers dropping at the same moment can leave stray entries behind. Third, typing a non-numeric port raises an error but leaves the start button disabled and a stray binding added, so correcting the port does not help. The list should show exactly one entry per live connection, and a bad port should leave the server ready to start.

Today IdTCPServer1Disconnect walks ListBox1 backwards and deletes every entry equal to the peer's PeerIP. Two clients from loopback therefore both vanish when either leaves. IdTCPServer1Connect adds one entry per connection, and these handlers run on each connection's own thread. Nothing guards the walk-and-delete against another connection's add or delete. With many peers closing at once, the indices can shift under a running loop, so entries are probably left over or the wrong one is removed. Button1Click disables Button1 and adds a binding before calling StrToInt on Edit2.Text. A non-numeric port therefore raises only after the form has already been changed.

For the disconnect handler, I delete only the first match from the end and then break, so each connection removes one entry. I wrap both handlers in a lock on ListBox1 rather than trying to make the loop tolerate concurrent shifts. The list is the shared state, so locking it directly is the simplest choice. An empty list still gives -1 and the loop does nothing. For the click handler, I parse the port first, before disabling the button or adding a binding. That way a failure changes nothing.

The tests should pin all three behaviours down. The same-address case should drop to one entry after the first close and to zero after the second. Twenty peers closing together must end at zero entries. After a bad port, Button1 should still be enabled, and a corrected port should start the server with a single binding.